When a shell command needs an argument of type object, there is no way to pass a null value. Typing "null" arrives as the literal string "null". Users need to pass no value where any value is accepted, for example to clear a setting or to call a handler with nothing.

Right now `Arg` converts a word into the parameter's type. For `object` it tries `int.TryParse` and otherwise hands back the word itself as a string. That means "null" turns into the string "null", so a caller can never supply an actual null where the target takes any value. Typed parameters behave differently. Strings return the word unchanged, enums go through `Enum.Parse`, and everything else goes through `Convert.ChangeType`.

I'll keep the fix inside the `object` branch. After the int check fails, a word equal to "null" returns null, and anything else still returns the word. I don't want to add a general null check at the top of `Arg`. That would change what happens with string parameters, where "null" may be meant literally, and it would send null into value types, where it can't go. Because the match is exact and case-sensitive, "Null" stays a string.

The doc comment on `Arg` needs a note about this. A test should check three things for an `object` parameter: "null" gives null, "5" still gives an int, and other words still come back as strings. It should also check that a `string` parameter given "null" still receives the string "null".